When the contacts list is emptied, the placeholder contact that opens for editing is named with a literal "<This Contact>" text in the window code. The placeholder name should come from the same place the dialog's view model uses for it. If the two spellings drift apart, the dialog will not treat this contact as the placeholder it is.

Right now, when the list becomes empty, the code behind clears lb_Contacts.SelectedItem. It then builds a new Contact whose first argument is the literal "<This Contact>", fills every other field with string.Empty and the date with DateTime.Now, and sets myVM.EditMode to true. The name is duplicated text. ContactDialogVM probably checks for this placeholder elsewhere, for example when saving or validating. Keeping a second copy of that string in the window is fragile, because changing one copy silently breaks the match.

I will pass ContactDialogVM.selfCreating instead. I still need to confirm that the member exists, is accessible from here, and holds the same placeholder value. I will leave the other arguments and the EditMode handling as they are. A test should delete the last contact and then assert that EditingContact's name equals ContactDialogVM.selfCreating and that EditMode is true. It should also check that the view model's placeholder handling recognises that contact.